The MULTI parsing code uses the page-limit constant PAGES_MAX as the number ten wherever it converts hex and decimal digits. It also passes it to the font check as a font number. In a few delimiter checks it compares characters against bare numbers such as 264 or 280. If anyone changes the maximum page count, number parsing and the bitmap header choice would quietly break. The raw numbers also hide which marker each loop is waiting for. I want the parsing to say what it means, with exactly the same behaviour as today.

The hex reader GetHex builds a char by multiplying by 16 and adding `c - 'a' + PAGES_MAX` for lowercase letters, and the same with `'A'` for uppercase. Its summary comment even says PAGES_MAX stands for the value of 'a'. The decimal readers for flash times, page times and field codes all do `n * PAGES_MAX + (c - '0')` and store the result in a byte. So today the parser is only correct because PAGES_MAX happens to be 10. That is a coincidence tied to the sign's page limit, not to number bases. Raising or lowering the page limit would turn "1F" into some other value and make "12" parse as something other than twelve.

The fix is to write the base as the literal 10 in each of these spots. A separate DECIMAL_BASE-style constant would add a name for a value that never varies and that every reader already understands. Two source comments exist only to explain the borrowed constant, in the GetHex summary and in the page-time digit case. They get trimmed so they no longer claim PAGES_MAX is involved. The note that page-time values over 255 wrap because nNum is a byte stays, since that behaviour is unchanged.

The same loops end on special characters compared as raw integers. The field reader checks `264 == c` with a `[f]` comment. SaveCBMP stops on 279. SaveWBMP stops on 280 or 286, and its existing comment already names these as cMSB and cMSC. I want each comparison to use the named marker: cFF, cMSH, cMSB and cMSC. The comment confirms cMSB and cMSC exist. I still need to check that cFF and cMSH are defined with the values 264 and 279, and with a type that compares cleanly against the char `c`. If any differs, the loop would never terminate on its marker and would run off the end of the string.

The trickiest spot is the bitmap output path, which calls `N_Fonts.Font_Valid(PAGES_MAX)`. There the constant is used as a font number. The header form for graphic bitmaps depends on whether font 10 is valid on the configured sign. Replacing it with 10 keeps the behaviour. I also want the comment to say plainly that this is a check on font number 10, not on pages. My understanding is that it is true only when the sign has at least 10 fonts, but I should confirm that against Font_Valid. I am not changing that logic here, only making the intent readable.

Edge cases are mostly about preserving what already happens. Byte wraparound in the decimal readers stays. Hex input with mixed case must still give the same values. Characters outside the digit cases still go through the same switch cases, such as the comma in the field reader, or are skipped. Since the only substitutions are equal values, nothing else in the file needs to move. I should still search the rest of the project for other arithmetic uses of PAGES_MAX and leave its genuine page-count uses alone.

Tests should pin the numeric results independent of PAGES_MAX. "1F" and "1f" should give 31, and "ff" should give 255. Decimal page and flash times like "25" should give 25, and "300" should wrap as a byte. A field tag like "[f12,3]" should be recognised and terminated at the `[f` marker character. Mono and color bitmap payloads should stop at their respective end markers. Ideally one test also varies the font count around 10 to fix the header choice in the bitmap output.